In the form designer's data-source binding model, two things go wrong. Items whose type has no alias property crash with a null reference when a user data source is bound or unbound. Separately, restoring a choose-from-list binding skips subscribing an item whenever another item already listens on that list, so the item never gets data-source notifications. Both should work reliably.

The binding code reflects over the bound object. `p_tableName` is set guarded, but the user-data-source branch assumes `p_alias` exists. On unbind, `p_alias.GetValue(sender, null)` is called unconditionally before `UnbindAlias`. For types with no alias property, `p_alias` is probably null, and both paths throw. The fix is to treat alias handling as optional: add `p_alias != null` to the `UserDataSourceModel` check, and only call `UnbindAlias` when the property exists. The `UnbindDataSource(uniqueID, item)` call still runs either way. I won't skip the whole binding for these types, because table-name binding must still happen.

In `OnRestoreIBind_ChooseFromListUID` the guard is `choosefromlist.Notify == null`. That means the item subscribes only when nobody else listens. The intent is to avoid double-subscribing the same item, so the condition should check whether this item's handler is already in the invocation list. I can use `Array.IndexOf` over `GetInvocationList()` with a freshly built `DataSourceEventHandler(obj.OnDataSourceNotify)`. This works because delegate equality compares target and method, so a new delegate matches an existing one. The doc comment also needs rewording to describe the new behavior.

Tests should pin down three cases. A restore for a second item on an already-watched list must add it. Repeating a restore for the same item must not add a duplicate. Binding and unbinding an alias-less type must not throw.